When a user marks or unmarks a spot as a favourite from a spot's forecast page, the change should be saved at once so it survives a restart. The app's start also has to be able to configure experimental features and hand them to the business layer. Today neither is possible.

Magma exposes Favorites as a static list with a private setter, and the only place it persists them is inside an existing method that calls FavoriteSpotsDAL.WriteFavorites(Favorites) as part of its own flow. The forecast page, PageSurfometerWaw, needs to add or remove its Spot in Magma.Favorites, raise the changed event and then save. I don't want the page to talk to FavoriteSpotsDAL directly and pass Magma's list itself. So I'm adding a small public WriteFavorites on Magma that writes the current list through the DAL. That keeps persistence behind Magma. SetFavorite already returns early when Favorites is null, so the save never runs on a null list. The DAL's write would probably throw on a null list, so it's worth a test that toggling a favourite round-trips through ReadFavoriteSpots.

Separately, MauiProgram builds an ExperimentalFeatures object from a JSON file in the app-data folder. It needs to hand that object to Magma before Booter.Start. I'm adding a static ExperimentalFeatures property with a public setter, documented as set by the app's start. Code that reads it before startup will see null, so readers should probably guard for that.